The pause button during a campaign level has no test coverage. While the player's ship is still flying in at the start of a level, pressing pause should do nothing. Once the ship has entered, pressing pause should open the pause popup and freeze time, and resuming should restore normal time. I want a play-mode test that pins down both halves, so a regression in either goes unnoticed no longer.

The test helper Play(level) currently presses the level button, calls PlayCampaign on the UICustomItem popup, and then waits until the Level scene is active and GameManager.Instance.countMove equals 2. Its comment says this is the point where the ship has entered the level. Because the wait is hard-coded to 2, no test can stop at the earlier entry stage, which is when pause is expected to be refused. Rather than write a second copy of the helper, I'll give Play an optional countMove parameter that defaults to 2. Existing callers keep their behaviour, and the new test can call Play(1, 1).

The new test chooses level 1 and plays it only until countMove is 1. It then invokes UIGameplay.instance.btnPause.onClick and asserts the UIPause popup's gameObject is not active. Next it runs the loop until countMove reaches 2, presses pause again, and asserts three things: the popup is active, Time.timeScale is 0, and after ClickResume the scale is 1 again. I still need to check that countMove really passes through 1 before 2, so that the first wait can observe it. I also need to check that the pause handler actually gates on the entry state and not on some other flag. If it doesn't, this test will expose that instead of passing.